The start tool's 015 part can show a project's active instruction profile. It cannot yet say whether a given name is reserved as an instruction name of the system library. Today, the only way to find out whether something like "IEC_Timer" will be refused as a symbol is to try it in the editor. I want a command, plclib-restricted, that takes one or more symbols and reports each as a reserved instruction name or as free. It should give the same answer the language platform gets, so naming conflicts can be checked outside the editor. An optional leading "nocheck" should show the result for a scope that does not check instructions.

Part015Types registers one command today. That command follows the active instruction profile through the instruction profile service. There is no way to ask whether a symbol collides with an instruction name. The language platform gets that answer from the instruction symbols DLC, InstructionSymbolsDataProviderDlc, through IRestrictedSymbolsDataProvider. The interface is partial and empty here, so it needs an IsRestrictedSymbol(symbol, scope) method that takes the platform's IRestrictedSymbolsScope. I should check what else implements or generates that interface.

I don't want to reimplement the lookup by parsing <root>/Lib/Combining/content.xml myself. Instead I load the DLC the way the platform does. I create a WorkingContext, register the DLC as a singleton under IRestrictedSymbolsDataProvider, and Get it. The answer then comes from the same source, including its case handling. The loader is a public static method, so a test can reach the provider without going through the console. The scope is an interface with only CheckMode, so a small sealed SymbolsScope class with a settable CheckMode is enough for both the command and the test.

For arguments, "nocheck" counts only as the first argument. When present it selects RestrictedSymbolsCheckMode.None and is skipped; otherwise the mode is Instruction. A symbol literally named nocheck can still be checked if it is not first. Each symbol prints one line, and the command returns 0 even when names are reserved. The test should pin three things. "iec_Timer" is reserved under Instruction mode, which shows that matching ignores case. "Motor" is free. "IEC_TIMER" is not reported under None, since that scope does not check instructions. This probably depends on the system library content being reachable from the test environment, which still needs a look.